The question form tests need to confirm that a sent question reaches the server for the panel picked in the spinner. The server writes the question to its log asynchronously, so a test that checks the log right after the tap is flaky. Tests need a dependable way to wait a short while for a given line to appear in what the server printed.

The Congress fixture already gathers everything the server prints into the `Log` queue, a `ConcurrentQueue<string>`. A test could read it straight away, but the server handles the question request on its own thread. The line "question for panel 12: Czy?" may therefore appear only after the device command has returned, and a plain `Log.Contains` check would race with it. I am adding a `Logged(string line)` method that polls: it checks the queue up to 50 times, sleeps 50 ms between checks, and returns a final `Contains` so a line that arrives on the last sleep still counts. That caps the wait at roughly two and a half seconds.

I am choosing polling over an event or wait handle because the fixture only fills a queue. Signalling would mean touching the code that writes the log. `Contains` on the queue needs `System.Linq`, so I add that using. A missing line gives false instead of throwing, and callers wrap it in `Assert.True`. The new question tests use it for panel 12 and, after picking spinner item 2, for panel 21.